The fail screen keeps the disconnect warning after a match lost by disconnect. It stays for every later loss, even ordinary ones, because the tip label is never reset. Ordinary losses should show the screen's normal tip, and only disconnect losses should show the warning.

HBFailUI writes the disconnect warning into Tips_Label when playerModel.whether_online_status is "1" or "2". When the status is anything else it leaves the label alone. Since the UI object is reused, the label still holds whatever was last written to it. So one disconnect loss makes the warning stick for every loss after it. The same pattern probably exists in the sibling result screens (FailUI, SuccessUI, HBSucessUI), and they need the same treatment so all four behave consistently.

I'll capture the label's authored text once in Awake, before any code overwrites it, and restore it in the else branch. That is better than hardcoding the default string in code, because the prefab keeps ownership of the normal tip. Awake must run before the refresh writes to the label. A test should show a disconnect loss followed by a normal loss, and the second one should display the original tip.